The tutorial speech bubble does not behave as expected. When it is shown at a fixed spot, it ignores the given position. When it is switched to follow a new target, an older follow loop can keep running and keep moving it. The bubble should appear where the caller asks and track only the latest target.

Right now `Show(text, position)` calls `OutSideTarget()`, which moves the bubble back to the canvas if it was reparented. It then clears `m_isFlowing`, sets the text and activates the visual. It never uses `position`, so the bubble stays wherever it last was. The fix is to assign `position` to `m_rectTransform.localPosition` after `OutSideTarget()`, because that call may reparent the bubble and the coordinates only make sense in the final parent. I am assuming the callers pass canvas-local coordinates, and that still needs a check.

The follow variant starts `FollowTargetCoroutine` without stopping the one already running. Calling it twice leaves two loops fighting over the bubble, since `m_isFlowing` stays true for both. I stop the old loop with `StopAllCoroutines()` before starting the new one. That is simpler than keeping a handle to the coroutine, but it also stops any other coroutine on this behaviour, so I still need to confirm there are none. A test should check that `Show` places the bubble at the given position, and that after two follow calls the bubble tracks only the second target.